The navigation-property setters in our business entity wrappers each write the matching key with a conditional that carries an explicit nullable-long cast, written two different ways across files. The cast adds noise, probably trips the "unnecessary cast" style check, and makes otherwise identical setters look different. I want these setters reduced to the plain form that reads "null if the related entity is null, otherwise its key", with the same behaviour as today. Clearing a related entity must still clear its key, and assigning one must still copy its key. Nothing that callers see should change.

Every navigation setter in this wrapper follows one pattern. It assigns the reference on Inner, writes the foreign key, then raises NotifyPropertyChanged with the navigation name. The key is written as `value == null ? null : (long?)value.X`. That covers Account to AccountID, Journal to JournalID, and Matter to MatterID. It covers Entity.EntityID into OtherEntityID. It covers EmployeeID into LodgedByEmployeeID, ProcessedByEmployeeID and ReceivedByEmployeeID, and Transaction to TransactionID. So a null reference clears the key, and anything else copies the related entity's key, for example 42 for an account whose key is 42. The same idea appears in sibling wrappers with the cast on the null side instead, as `(long?)null` or `((Int64?)null)`. That mismatch is the untidiness I want gone.

The cast exists only to give the conditional a type. With `null` on one side and a non-nullable `long` on the other, older compilers find no common type. Once the compiler can target-type the conditional from the `long?` it is assigned to, or once the key on the related entity is already `long?`, the cast does nothing. I will drop it here and in the sibling wrappers, so every setter reads `value == null ? null : value.X`.

I prefer dropping the cast to moving it to one agreed side. Keeping `(long?)null` everywhere would also be consistent, but it keeps the noise the style check flags. Null-propagation, as in `value?.AccountID`, is shorter still. But it changes the shape of the setters, and it reads less plainly next to the comments that spell out the null and non-null cases. The target-typed form keeps each line's meaning exactly and stays closest to the existing code.

One edge case decides whether this compiles at all. If the key properties such as Account.AccountID or Employee.EmployeeID are plain `long`, the bare form needs the language version that supports target-typed conditionals. I need to check the project's language version setting, and the types of those key properties, before relying on it. If a key were `int`, the implicit conversion to `long?` still produces the same value the explicit cast did. Runtime behaviour does not move either way. Null still yields null, and otherwise the key is read once, at assignment time. No key-specific change event is added. Each employee role still writes only its own ID field, and OtherEntityName and OtherEntityAddress are still untouched by the OtherEntity setter.

Nothing else in this file needs to change. The same edit belongs in every wrapper that uses either cast style. That includes the ones with Approver, Issuer and ReleasedBy, the invoice-style wrapper with BillingEntity, DebtorPlan and ParentInvoiceID, and the one with Client and CheckOutBy. Other wrappers probably share the pattern and are worth a search.

A test should pin behaviour rather than syntax. For each navigation property, assigning an entity whose key is 42 leaves the matching ID at 42. Assigning null afterwards leaves the ID null. The changed notification still fires with the navigation property's name. For the three employee roles, the test should assign the same employee to one role and check that the other two ID fields keep their previous values.